Code that sets `BarSeriesPlacement` on `AlfaBarchartGraphics` refers to its bar placement through many different enum member names that appear to mean the same two things, stacked or side by side. It should settle on one name per meaning, so reports and charts read consistently and are easier to maintain.

In this file, the backward-compatibility block for bar charts runs when `Stacked == true` and migrates the placement. It checks for `NotStackedBySeriesCaption`, switches it to `StackedBySeriesCaption`, and clears `Stacked`. Across other call sites the same idea is spelled `Adjacent`, `Center`, `Parallel`, `Grouped`, `Side`, `Independent`, `beside` and others for side-by-side, and `STACK`, `OnTop`, `PartialStacked` for stacked. I am reducing `BarSeriesPlacementType` to two members, `Beside` and `Stacked`, so this migration becomes "if `Beside`, set `Stacked`". The rest of the block keeps its shape: same guard, and `Stacked` is still reset to false.

Every site using an old name has to be renamed. That includes the single-series fallback that turns stacked into `Beside` when `sColNames.Count == 0`. Other files probably need the same look. A test should load a bar chart with the legacy `Stacked` flag and `Beside` placement, and check that it ends up with `Stacked` placement and the flag cleared.